Several engine test classes each carry their own copies of the same scene-building helpers: UI element creation, inactive prefabs, the floor, hurtboxes and the gamepad accessor. These copies drift apart and make every new test longer. The tests should share one set of helpers, so a scene is built the same way everywhere.

In BossTests there is a private static UI<T> that creates a GameObject, gives it a RectTransform, parents it without keeping world position, and adds the component. PlayerCombatTests has a copy of it. ExtraSkillsTests and TowerDefenseTests build the same thing on top of a Rect helper and also define Prefab, which returns an inactive object. The combat test files also repeat the floor collider, hurtbox and FloorCheck setup and a Rewired Pad property. Because of this duplication, every fix has to be made in several places.

I'll move these helpers into the shared Scenes class, plus a PlayerScene class for the player-specific parts, and pull them in with using static. That keeps call sites like UI<Text>(...) unchanged. Prefab gets renamed to Inactive, probably so it reads less like a real Unity prefab. The shared UI<T> has to keep the same behaviour: it adds a RectTransform and skips parenting when parent is null. For BossTests, dropping the local copy and adding the import should be enough. The existing boss bar tests need to compile and pass unchanged.